Three small problems in the number game's scoring and calculation. When the first operand already equals the target, the round is won and points are given, but the round is not treated as finished, so pressing "best result" afterwards can score again instead of saying the calculation is complete. Resetting the calculation leaves the previously chosen operator sign showing in the sum. And after Reset Scores in the middle of a round, ending that round shows a nonsense percentage for a count of zero games. The scoreboard should stay correct in all three cases.

In btnBerekensom_Click, the early branch for int1rst = intKeusGetal colours the labels, sets strOperator to "Done", stops the timer and adds maxpunt. The other places that end a round, the best-result handler and the timeout path, set blBrekeningcompleet = True, and that flag is probably what the best-result button checks before awarding anything. This branch never sets it, so a later best-result click still treats the round as open and likely adds points on top of maxpunt. The fix is to set blBrekeningcompleet = True there too. I keep the "Done" marker on strOperator, which probably still blocks further calculation, and change the comment so it names the flag as the end-of-round signal.

The routine that clears the calculation resets strOperator, the operands and the intermediate values, but not strOp. strOp appears to be the sign shown in lblSom, so after a reset the sum still shows the old operator between two zeros. Clearing strOp beside strOperator fixes the display.

The percentage bug rests on an assumption written in a comment: dealing a game increments intTotalgames, so the count is at least 1 and the divisor is safe. Reset Scores breaks that, because it can set the count back to 0 while a round is still in play. When that round then ends through best result or when the timer runs out, the code divides intTotalpoint by intTotalgames with `/`, a floating division, so there is probably no exception, only a meaningless NaN or infinity followed by "%". Bumping the count at reset time would fake a game that was never dealt. Guarding only the percentage is more honest: while intTotalgames > 0 the label reads as before, otherwise it shows just "Games:" and the count. Both ends of a round build this label, so both need the guard. I also correct the comment at the increment, since it is the claim that caused the trouble.

The tests should pin down all three cases. After a win through the first operand, a best-result click gives only "Het getal is gemaakt!" with 25 points and then "Berekening is compleet!", and lblPunten stays at 25. Picking an operand and plus and then resetting the calculation leaves lblSom as "0  0 =". After Reset Scores followed by best result, lblGames reads "Games:" and "0" with no percentage. The same must hold in a timed game where Reset Scores is followed by two timer ticks, so the timeout path is covered too.